When a merge stops on directory conflicts, the merge view does not tell the user clearly which kind of conflict each one is, or which ways of solving it are available. Change/delete, delete/change, move/delete, divergent move and evil twin conflicts should each get their own readable title and the set of resolution actions that make sense for that kind. For an evil twin, the user should also be offered a rename, with a sensible proposed new name built from the original name and a suffix. Without this, users cannot make an informed choice when resolving structural conflicts.

The merge tests so far build histories with simple file checkins and check that the merge view reaches HasMergeFinished. Nothing covers what the user sees for each directory conflict. The information a resolution dialog needs is a title that names the conflict kind, a list of DirectoryConflictAction values, and for evil twins a proposed new name. That information has to come from one place that takes a DirectoryConflict and the root mount point. I want one entry point, FromDirectoryConflict, that fills in a DirectoryConflictUserInfo and the actions. It probably needs small helpers, HasRenameOption and GetProposeNewItemName, so that callers do not rebuild that logic themselves.

The cause is that the classification is spread out or missing. Each view would have to inspect the raw conflict and guess which side changed, moved or deleted. Putting the mapping in one resolution-info helper keeps titles and options consistent across views. Any view code that builds its own titles probably needs to move over to the helper. I still need to check where that happens.

To test it well I need a single merge that produces every kind at once, so the test proves the kinds are told apart rather than all falling into one bucket. The base changeset holds c.txt, d.txt, m.txt and v.txt. On /main/task I move m and v, delete d, change c, and add n.txt. On /main I move v somewhere else, delete c and m, change d, and add a different n.txt. That should give a change/delete conflict for c, a delete/change conflict for d, a move/delete conflict for m, a divergent move for v and an evil twin for n. Plain checkins cannot express moves or deletes, so I need a helper that loads the tree of a changeset by path, lets the test edit it, and checks it in with new contents. Move just puts the revision under the new key and removes the old one. Before merging, the workspace has to be marked as loaded at the head of /main.

The order of DirectoryConflicts is not something the test should depend on, so I collect the titles and sort them ordinally before comparing. Only the evil twin should show the rename option. Tagging a title with a rename marker when HasRenameOption is true checks both the title and that the option is missing everywhere else in one assertion.

Finally, the proposed name must put the suffix before the extension. An evil twin at n.txt with suffix "2" must become n_2.txt, not n.txt_2. The test pins that down through the first entry in EvilTwins, passed as a DirectoryConflict.